The group transition script is hard to read because its names don't say what things are. The once-only guard flag is called `have`, the list of child transforms tagged "Group" is `lForBg`, and locals have cryptic names like `objPoss`, `ac` and `aSou`. The sort helper is named `SortObjsByDistance`, but it orders the pieces by height. Please give everything clear names that match what it holds or does, consistent with the sibling road and order scripts. Gameplay must stay exactly the same: the same trigger distance, the same ordering, the same offsets and the same sound.

Today `Update` returns early once `have` is set. Otherwise, when this object's z minus the ball's z is 4 or less, it sets the flag and, if `offset` is set, plays the transition. `initPos` gathers every child transform tagged "Group" into `lForBg`, sorts them with `SortObjsByDistance`, and then pushes each one forward on z by 1 plus `endOffset`. The show routine calls `playSound`, which loads the "left" clip into `ac` and hands it to `PlayAudioClip`. That method reuses or adds an `AudioSource` held in `aSou`. None of these names explains itself. `have` is really "this has already fired". `lForBg` holds the groups. The sort helper's name doesn't describe what it sorts by.

I'm doing pure renames: `have` becomes `triggered`, `objPoss` becomes `objs`, `lForBg` becomes `groups`, `ac` becomes `audio`, `aSou` becomes `source`, and the sort helper becomes `SortObjsByHeight`. I won't touch any logic. I'll check the GroupCG comparator body before committing to that name. The road script's comparator sorts by ascending `position.y`, and this one very probably does the same. If so, "ByHeight" is accurate and "ByDistance" was misleading. Renaming is better than adding comments to explain the old names, because the names are read at every use site.

One risk with renaming in Unity is losing serialized data. `have` is a private field with no serialization attribute, so scenes and prefabs hold no value for it, and the rename is harmless there. `SortObjsByDistance` and `PlayAudioClip` are private. Still, I'll search the project for string-based calls such as `SendMessage` or `Invoke` that might use the old names. I'll leave `offset` and `endOffset` alone, since their meaning is reasonably clear.

The same names need to change in RoadCG, RoadDrop and OrderCG. They use the same `have` guard, and RoadCG has its own `SortObjsByDistance` that sorts ascending by y. Renaming them together keeps the trigger scripts uniform. There is nothing new to unit test, because behaviour must not change. The checks are that the project compiles and that a group still animates exactly once when the ball comes within 4 units on z. The groups should still be offset in the same sorted order, and the "left" clip should still play through a reused or newly added `AudioSource`.